The dialog code-behind files in wpfview.views.windows.dialogs still import namespaces they no longer use, such as PelviMex.Core.Interfaces, meldanix.controllers.actions.system and wpfview.controllers.wpfhost. These stale imports hide real dependencies and invite build breaks when those namespaces move. The dialogs should reference only the namespaces they actually use.

This dialog file's using block still pulls in PelviMex.Core.Interfaces, meldanix.controllers.actions.system and wpfview.controllers.wpfhost. From the way the imports are arranged, the dialog probably takes its action types from PelviMex.Actions now, and that namespace is not imported yet. A sibling dialog has the same problem with PelviMex.Core. I plan to drop the dead imports and add PelviMex.Actions, instead of fully qualifying each type. Fully qualified names would clutter the code-behind and would not match the rest of the using block.

Before removing each namespace, I still need to confirm nothing in the file resolves through it, especially extension methods, which are easy to miss. I also need to check whether a type with the same name exists in both PelviMex.Actions and a meldanix namespace, which would cause an ambiguity error. The other dialogs need the same cleanup. There is no behaviour to test, so the check is a clean build without new ambiguity errors and a quick smoke run that opens each dialog.